The navigation context stays cached after a user signs in or out, so the menu can keep showing the previous role's pages and denied pages until something happens to invalidate it by hand. After any sign-in or sign-out, navigation should reflect the current identity without callers having to remember to refresh it.

NavContextProvider builds the navigation context from the identity keys, which yield the role and the licence gates. It caches the result. Its summary says Invalidate must be called after login or logout, so correctness depends on every sign-in and sign-out path remembering that call. If one forgets, GetAsync keeps returning a context built for the previous identity. The provider already receives _authState in its constructor. The cleaner fix is to subscribe there to AuthenticationStateChanged and call Invalidate, rather than hunting down every caller, and then to update the summary to say invalidation is now automatic.

The provider is sealed and has no dispose path. The subscription probably lives as long as the auth state provider, so I should check that their lifetimes match. Existing manual Invalidate calls are harmless but redundant. A test should raise AuthenticationStateChanged and confirm that the next GetAsync rebuilds the context with the new role.